The hit-sound calls in the body hit handling pick a random tone by turning a ToneId into an int, adding a random offset, and casting the result back to ToneId. This round-trip cast is repeated in every head, trunk and limb case, and the same pattern shows up in the player's yell selection. It is noisy and hides the simple intent: "this tone plus an offset." I want these calls written more plainly so the intent reads at a glance. The same tones must still play, and no behaviour may change.

Right now each hit case in BodyComponent builds its tone as (ToneId)((int)ToneId.spurt_head_1 + Random.Range(0, 3)), or the spurt_chest_1 version with Random.Range(0, 9). That second form appears in the trunk, back_thigh, front_thigh, back_shank/back_shose and front_shank/front_shose cases. The comments already explain the idea: Random.Range with ints excludes the upper bound, so the call lands on one of three, or nine, adjacent enum values. The casts add nothing to that idea. They widen to int and narrow straight back, and they make each line hard to scan.

C# already defines addition between an enum and its underlying integer type, and the result has the enum's type. So ToneId.spurt_head_1 + Random.Range(0, 3) is already a ToneId and can go straight to AudioManager.Instance.PlayTone. It produces the same value as the explicit round trip. I prefer this to adding a helper such as a "random tone in range" method. A helper would be a larger change, would need its own naming and placement, and would still rely on the same adjacency rule. The direct enum arithmetic is the smallest change that removes the noise, and the existing comments about adjacent values still describe it exactly.

One condition needs checking. The implicit enum-plus-int operator only applies here because Random.Range returns a non-constant int, so ToneId's underlying type has to be int. It is probably the default, but I'll confirm the enum declaration before relying on it. If it were byte or similar, this would not compile without a cast. Beyond that, nothing changes at runtime. Neither form checks that the result is a defined ToneId, so the requirement that spurt_head_1 has two defined successors and spurt_chest_1 has eight still holds exactly as before. The damage arithmetic, the allowShoot checks, and the calls to FrontThighShot, BackShankShot, FrontShankShot and BodyHitInDiffGameMode are untouched.

The same pattern sits in Player's yell selection, so I'll convert it at the same time to keep the codebase consistent. It computes ToneId.male_yell_1 + voice * 4 + index and the female_yell_1 equivalent. Evaluation runs left to right: the enum is added to voice * 4 first, giving a ToneId, and index is then added to that ToneId. The result is again a ToneId with the same numeric value as before. The existing comment's worked example (charactorId 65 gives voice 2) still holds, because the voice calculation itself is unchanged.

Since the change should be behaviour-neutral, a test should pin down the tone values, not the syntax. It would record the ToneId passed to PlayTone for a fixed random offset and check that the values match the old cast form. It would also check the adjacency assumptions directly: spurt_head_1 through spurt_head_1 + 2 and spurt_chest_1 through spurt_chest_1 + 8 are all defined ToneId values, as are the yell blocks for every voice. Those checks protect the rule both forms depend on, so a later reordering of the enum would fail loudly instead of playing the wrong sound.